Updating the GJ table's SELL_RATE and BUY_RATE fails or writes wrong values when the application runs under a culture that uses a comma as the decimal separator. The rates need to end up in the SQL with a period decimal separator whatever the machine's regional settings are.

The UPDATE GJ statement is built with a StringBuilder, and the two rates are written with AppendFormat with no format provider. That means gj.SELL_RATE.Value and gj.BUY_RATE.Value are formatted with the current culture. Under a culture such as German, a rate like 1.5 becomes "1,5". In SQL that reads as two separate values, so the statement breaks or sets the wrong thing. The existing comment already notes this hazard.

The smallest fix is to pass CultureInfo.InvariantCulture to both rate AppendFormat calls. I could switch the whole statement to parameters, but that reshapes more of the method than this bug needs. The ID clause formats a string, so culture does not affect it and I leave it alone. I'll update the comment to describe the new behaviour. A test should set CurrentCulture to a comma-decimal culture, build the command for fractional rates, and check that the SQL text uses periods.